Saving sale-rep value/percentage ranges on a contract line only checks the edited ranges themselves, not whether they agree with the line's range type. A user can remove every range while a range type is still set, or add ranges while no type is chosen, and the save goes through. Saving should reject both cases, judged on the ranges the line will have once the edits apply.

SaveInContractLine runs Validate(tempRanges) and then applies each temporary range to the line. The type-versus-ranges check already lives in a later method, which throws "Nâo foi encontrada definição de intervalo de valores e percentuais." or "Tipo de intervalo de valor não informado." when the line's own non-deleted ranges disagree with IsSaleRepRangeTypeNone. That method probably reads contractLine.SaleRepRanges as they stand, so it cannot judge the pending edits. Running it after the loop would mean throwing once the line is already partly changed. So I'll add a check that runs before the loop and works out the resulting state from both sources without touching anything.

The rules for what survives the save: temps whose state is Unchanged are ignored. Changed temps that carry a RangeRef replace the existing range they point to, so those existing ranges are left out. Any remaining non-deleted range on the line still counts. A changed temp counts if it isn't Deleted, whether it's a new insert with a null ref or an edit. If the type is set and nothing survives, it throws the "not found" message; if something survives and the type is None, it throws the "type not informed" message. Tests should cover: type set and every existing range deleted through temps, which throws; type None plus one inserted temp, which throws; type set with one existing range edited, which passes; type None with all ranges deleted, which passes.